The family city war test walks through the war popup: giving tokens, the message tab, the line-up and the reports. It never opens the war description. If the description button on the war popup's main tab stops opening its text popup, or the popup shows the wrong text or cannot be closed, nothing fails. Players rely on that text to learn how the war works. The test should open the description from the main tab, check that the rules text is shown, close it, and then carry on with the rest of the flow exactly as it does now.

The family war test plays one long script. It opens the city build menu, checks earnings, opens the war popup and gives tokens. It then switches to the Message toggle and goes back to Main. After that it tries a second city, then checks the ready screen, reports, battle playback and kill ranking. Each "show" step takes a snapshot, and the assertions index those snapshots through Shown(screen, n). At the moment, index 2 is the war popup's Main panel after giving tokens, and index 3 is the Message panel.

The description button on the Main panel, Main/Btn_desc, is never clicked, so the label popup it opens is never checked. I want to click it while the war popup is still on its Main tab. That is right after the "show UIRoot/FamilyCityWarPopup(Clone)/Main" snapshot and before "click Toggle/Message". I will show UIRoot/LabelScrollPopup(Clone), then close it with LabelScrollPopup(Clone)/Btn_close. Closing it before touching the toggle matters. A leftover popup could catch the next click or change the later snapshots, so I close it explicitly rather than rely on the next window to replace it.

I could write a separate test that opens the war popup and clicks the description on its own. But that would repeat the long lead-in: the build menu, the city popup and the war button. It would also need its own reply setup. Putting three steps into the existing script keeps the state real, since the popup is open with tokens already given, and costs almost nothing. The downside is that every later Shown index moves up by one. The message assertion moves from 3 to 4, the protected-city alert to 5, the line-up label to 6, the report end to 7, Battle/Top to 8, the kill ranking to 9, and CityAk to 10. I have to update all of these together. Otherwise each assertion would quietly check the wrong snapshot and either fail for a confusing reason or pass by accident.

For the new index 3, I will assert the full path LabelScrollPopup(Clone)/ScrollView/List/LabelScrollItem(Clone) with the label "The family that gives the most tokens attacks the city." The full path shows the text is in the scroll list, not just somewhere on the screen. The exact text ties the popup to the war rules and not to some other description. Whether the popup builds one item or several from the rules text still needs a look at the scroll popup code. I only assert the item that should carry this sentence.

The Sent list should not change. Opening the description is probably purely local and sends nothing to the server. Leaving the expected message sequence as it is pins that down: if the button started sending a request, the test would catch it. I am keeping the city popup's LblState check and the earnings alert at index 1 as they are. They come before the new steps, so their indices stay the same.

In short, the test should show three things. The description button opens the label popup with the rules sentence. Closing it returns to the war popup, so "click Toggle/Message" still works. Every later snapshot still matches its old content at its new index. If the close button failed, the Message panel assertion at index 4 would probably be the first to break, which would point to the cause.